Cases filed through the contact form reach the backend without the user's Evvanix identifier, so they cannot be tied to the account that filed them. The request should carry that identifier like other case submissions, and the contact form tests should confirm it. They should also keep passing when the test store already holds cases.

The report step builds the case request with the document number, the photo attachment, the electronic notification flag, a token and a state, but it never sets `evvanixID`. I'll fill it from `Bussiness.Properties.BusinessConstants.EvvanixID()`. That is probably how other flows obtain it, so it beats reading it off the user object here. In the happy-path test I'll assert the filed case's `EvvanixId` equals `app.Store.Users[0].EvvanixId`. That pins down that the value matches the signed-in user, not merely that it is present. I still need to check that the constant resolves to that user in the harness.

The tests also assume `app.Store.Cases` starts empty, using `Assert.Single` and `Assert.Empty`. Sibling tests are moving to `Cases.Last()`, which suggests the store may now hold cases before a test runs. So the happy path will pick the filed case by its `Notas` text. The validation test will record the case count up front and check it is unchanged after blank or missing input, rather than checking for an empty store.